Two serialization helpers in the Excel XML writer are no longer needed. One writes a paragraph spacing element as a percent value, the other as a points value. Dead code like this makes the writer harder to maintain and review, so it should be dropped without changing any output.

The writer class holds two static helpers, WriteSpacingPercent and WriteSpacingPoints. Each opens an element through WriteStartElement and writes a single "val" attribute using the invariant culture. The value is SpacingInfo.Amount.Value for one and SpacingPoints.Points for the other. They sit beside similar helpers such as WriteEmptyElementL. I believe nothing calls them any more. Spacing is probably serialized elsewhere now, or the types they take are on their way out. I still need to search the project to confirm there are no callers, including reflection or generated dispatch, before I delete them.

Deleting them is simpler than keeping them around marked obsolete. They are public static members of an internal-looking writer, so I am not expecting outside consumers, but that needs checking too. No other file should need to change. The build succeeding is the main proof, and existing round-trip tests for paragraph spacing in shapes or charts should produce the same XML as before.